Updating a record through the system-platform data context can leave the context serving old data. When I pass a detached object to Update, the row in the database changes, but an instance with the same key that the context already loaded keeps its old values, so later queries on the same context still return them. Update also behaves differently depending on whether the object happens to be tracked. I want Update to always write just the given record, and afterwards the context's cached copy of that record should match the database.

Right now `Update` asks the table whether the item has an original entity state. If it does, it calls `SubmitChanges`, which pushes every pending change in the context and not only this item. Otherwise it goes through `Execute` with `Opter.Update` and runs a parameterised UPDATE keyed on the identity members. On that second path nothing tells LINQ to SQL that the row changed. The identity cache keeps the stale instance, and any later query that materialises that key hands back the old object. So the context and the database disagree, and the result depends on whether the caller's object was tracked.

I plan to drop the tracked branch and always use `Execute`. In `Execute`, once the UPDATE has run, I query the same table with the same key filter through `ExecuteQuery` on `type.InheritanceRoot.Type`. Because of the identity cache, that query should resolve to whatever instance the context already holds for the key. I then call `Refresh` with `OverwriteCurrentValues` on each result, which brings both the current and the original values in line with the row. This covers the tracked case as well: the tracked object is written by the SQL statement and then refreshed, so `SubmitChanges` is no longer needed and other pending changes are not flushed as a side effect. `param(m)` probably appends to `values` as it builds each placeholder. So I make the WHERE clause a small lambda, clear `values`, and rebuild the clause inside the query arguments, which fills `values` again before `values.ToArray()` is read.

There are a few edge cases. If the UPDATE matched no row, the query returns nothing and no refresh happens. If nothing was cached, the query probably just starts tracking a fresh copy, which is harmless. I still need to check how this behaves when object tracking is off. A test should load an entity, update a detached copy with the same key, query again and expect the new values. It should also check that updating a tracked item does not submit unrelated pending changes.